In the report management view, when the Expert filter tab is active and the filter text cannot be parsed, nothing catches the parse error. It escapes from refreshing the data preview, from showing the print preview, from opening the print dialog, and from printing directly. Users who type a malformed expression get an unhandled exception and no clear message. Before any of these four actions uses a bad expert filter, the user should see a readable warning that explains the parse problem, and the action should stop. Other filter modes and valid or empty expressions must behave as they do today.

Today GetBusinessObjectCollection builds the filter from the active tab. On the expert page it calls CriteriaOperator.Parse on filterTextEditor1.Text and assigns the result straight to reportObjectCollection.Filter. The comment there already says parse errors are not caught and that they reach UpdatePreview, ShowPrintPreview, ShowPrintDialog and Print. Each of those four grabs the focused Report and calls GetBusinessObjectCollection, so a malformed expression throws from inside whichever one the user triggers. Empty text parses to a null filter and shows every record, and that is fine.

I could wrap the Parse call inside GetBusinessObjectCollection, but then it would need a way to report failure to four callers. Returning null or an unfiltered collection would hide the error, or worse, print every record. I'd rather add a small validation step that runs first in each entry point. It returns true when the expert page isn't selected. Otherwise it tries the parse, and on an exception it shows an XtraMessageBox warning with the exception message and the form's caption, then returns false. The caller then returns early. This parses the text twice, but it is cheap and keeps GetBusinessObjectCollection unchanged. I'll update its comment so it says the callers now check the text first.

Where the check goes matters. In UpdatePreview it has to follow the line that clears gridControlDataPreview.DataSource, so a stale preview doesn't linger after a bad filter. In ShowPrintDialog it goes before the try/finally that handles the cursor, so the message box never appears while a wait cursor is active. In Print it goes before the report lookup. The existing null-report behaviour there stays as it is. One concern is that UpdatePreview probably runs on every edit or tab change. If so, a warning may pop up while the user is still typing. That needs a look at what triggers the preview refresh.

Tests should pin down several cases. With the expert tab active and invalid text, none of the four actions throws, each shows the warning, and the preview grid ends up with no data source. Empty expert text still shows all records. A valid expression filters as before. Invalid text left in the expert editor is ignored when another filter tab is selected.